The GameManager code carries small bits of syntactic noise. These include redundant parentheses around a whole expression and an explicit `this.` qualifier on a field where nothing shadows it. There is also a stray extra pair of braces nested directly inside the spawn `if` block. None of it changes behaviour, but it makes the wave, energy and spawn logic harder to read. The Minimap and Enemy scripts have the same clutter. I want these tidied so each line reads plainly while the game plays exactly as before.

Node reset currently sets `nodes[i].energy` to `energyMax / (6 - pBank)` inside an outer pair of parentheses that groups nothing. The wave check reads `this.ready` even though no local or parameter named `ready` competes with the field there. The spawn branch under `lastSpawnTime <= 0` opens a second bare block that adds no scope anyone relies on. Inside that block `sI`, `s` and `newEn` are declared, the enemy is instantiated at the chosen spawn, and `lastSpawnTime` is reset to `spawnSpeed * 60`. All three are purely cosmetic.

I'll drop the outer parentheses and keep the inner `(6 - pBank)`, because that grouping matters for the division. I'll write `ready` unqualified. I'll lift the spawn statements and their comment one level into the `if` body. The only thing to check is that removing the inner block doesn't clash variable names with anything else declared in that same `if` scope. Nothing else is declared between the `if` and the block, so it's fine.

Evaluation order stays identical everywhere. In the Minimap and Enemy scripts, `*` and `/` are left-associative and the casts still apply to the same sub-expressions, so the edits there are equally safe. No test is really needed beyond confirming that it compiles. If anything, a test could pin starting energy for a given `pBank` and confirm one enemy spawns per timer expiry.